When mail analytics collects folders, the subfolders beneath the selected folders are not gathered the way the rest of the mail suite expects. The subfolder walk should match the intended behaviour, so the analytics reflect the full, correct folder set.

Right now, in both folder branches, after the subfolder count check on folderlist1 (or folderlist2) passes, the code calls GetAllSubfolder with that folder and a ref to folderlist to gather descendants. For folderlist1 the only condition is that FindFolders(folderView).TotalCount is greater than zero. For folderlist2 the condition also requires MailSuite.Support.Valuestore.IsSubfoldersIncluded. The collection logic we want lives in GetSubFOlders, which takes the same arguments. So I'm pointing both call sites at it rather than patching GetAllSubfolder in place. That keeps the guards and the try/catch handling exactly as they are.

The odd capitalisation is the routine's existing name, so I'll match it exactly. I still need to confirm that GetSubFOlders exists and appends to the ref list rather than replacing it. I also need to decide whether GetAllSubfolder now has other callers or can go. A test should check that nested folders under both roots end up in folderlist. It should also check that folderlist2's children are skipped when IsSubfoldersIncluded is false.